The player's own position in the enemy-defeat ranking is wrong. Backup and cloud-save copies of save data appear to be counted as extra players, pushing the player's rank down. The rank should count only real player records, and no rank row should be drawn when the rank cannot be worked out.

The rank query counts records whose del_enemy_cnt is greater than the player's value m, skipping rows where del is 1. It then sets score_rank to count + 1 and always calls setObj. The query probably runs on the save_data class. That class now holds several kinds of row per user: kbn 2 for restore data and kbn 1 for cloud saves. None of these are filtered out, so each backup can count as a rival and inflate the rank. I will restrict the count to kbn 0, which is probably the live player row.

I also change how the count becomes score_rank. I will pass the count itself, and I still need to check in setObj how that value turns into the displayed position. setObj will only be called when score_rank is 0 or more. The other branch of that if probably leaves a negative value on failure, and that should not be drawn as a rank. A test should seed extra kbn 1 and kbn 2 rows with higher counts and check that the reported rank ignores them.